Three small faults need fixing. The backup step records the new backup date before the file is copied, so a copy that fails still looks like a successful backup. When the next title number is taken and its save fails because another user took that number first, the number is still handed out, and two titles can end up with the same number. Also, after a failed save on the users table the grid is not refreshed, so it keeps stale rows. Wanted: the date is recorded only after a real copy, a conflicting number gives a blank number, and the users grid reloads.

In the backup branch I read FolderKopii, then set rowParametr["DataKopii"] to DateTime.Now and call SaveToDatabase(13). Only after that do I dispose peldeLorDataSet and run File.Copy. If the copy throws, because the folder is missing or the file is locked, the stored date already says a backup exists. The comment there justifies the order: the save needs an open DataSet and table adapter. Before I move the date update and the save to just after File.Copy and before the success message, I still need to check that the DataSet and adapter are usable again at that point. The code between the dispose and the copy probably reopens them. If it does not, the save has to wait until they are reloaded.

In the numbering routine I raise drv["KolejnyNumer"], clamp DlugoscNumeru between 0 and maxLen, and call SaveToDatabase(14), but I ignore its result. SaveToDatabase returns an int, and a non-zero value appears to mean failure. A concurrency conflict is such a failure. After the conflict I still build and return the number, which is exactly the duplicate the comment says it guards against. Checking the return value and returning "" leaves the caller's field at its blank default. I would rather do that than retry with a higher number, because the message already tells the user what happened.

The reload switch that runs after a failed save only handles case 0, the Tytul table. I am adding a case 2 that refills Uzytkownik with uzytkownikTableAdapter and refreshes dgUzytkownik. I should confirm that 2 is the index the user-table save uses. The test should simulate another user: it bumps ParametrNumeracja.KolejnyNumer in the database when the column changes, then clicks tbAdd. It should expect the "Rekord został zmieniony lub usunięty przez innego użytkownika. Nie można zapisać zmian." message, then the add form, with txtNumer showing "-".